The profile preference key "currentProfile" is a string literal repeated in many scripts. Game modes are compared as bare numbers like 0. A typo or a renumbered mode would silently break profile loading or mode checks. These values should be defined once, with readable names.

This mistakes component loads the profile with PlayerPrefs.GetString("currentProfile"). It then checks profile.gameMode == 0 to decide whether four mistakes fill icons 0 to 3 before the game ends. The same key appears as a literal in the options menu, chapter and level selection, items, and level completion. Those scripts also hardcode other keys such as "levelToLoad" and "currentGameId", and scene indices like 1, 3, 4 and 6. Mode numbers 0, 1 and 2 are also hardcoded in the options toggles. Nothing ties these copies together, so one misspelled key or a changed mode number diverges silently.

I'll use a shared Const holder for the pref keys and scene indices, and put named mode constants on PlayerProfile, since gameMode lives there. Behaviour must not change: Const.CURRENT_PROFILE_PREF must still equal "currentProfile", or existing saved profiles stop loading. JURNEY_GAME_MODE must still be 0. The "editorTest" key probably still needs the same treatment. A test should check that each constant keeps its old value.